With Run stopped and the Spectrum at 35 MHz CF and 20 MHz span, I recall a .tiq captured at 25 MS/s using File > Recall, data only. I then enter CF 20 MHz and span 40 MHz, add Amplitude vs Time, and press Run. The acquisition stays at Acq BW 20 MHz, the status bar reports "Can't get acquisition data record", and the Spectrum never shows the tone. Once the source leaves the recalled data and acquires again, the acquisition bandwidth should follow the span the displays ask for, 40 MHz here, and the tone should appear.

In the digitizer source, the acquisition span cell m_acqSpan depends on the acquisition control, on Span, on CenterFrequency and on itself. UpdateAcquisitionSpan only derives the value again when one of those reports ValueChanged, or when Span reports Change4. While records are recalled, the Acq BW is probably taken from those records, which is where the 20 MHz comes from. Entering 20 MHz and 40 MHz during reanalysis does not seem to clear that. When Run turns reanalysis off, nothing m_acqSpan watches reports a change, so the value from the recall survives into live acquisition. That stale 20 MHz is why the acquisition data record can't be obtained.

The fix is to make m_acqSpan depend on m_settings.Reanalysis and to treat its ValueChanged as a reason to derive the span again. The result then holds both when the source enters reanalysis and when it leaves. One alternative is to force Span or CenterFrequency to report a change on leaving reanalysis, but that would disturb cells that are not involved. Another is to reset the acq span in the Run handler, but that would miss other ways of leaving reanalysis. Hooking the dependency where the other triggers already live keeps all the logic in the one switch on m_acqControl.Value. I should still check that a manual Acq BW setting is handled the same way as for a span change, since that branch of the switch is the one that decides.

The test needs the exact sequence. Run goes off first. The Spectrum is set to 35 MHz / 20 MHz. The file is restored through SaveDataForm.Restore with data only and no data sets, the same way File > Recall does it. Then come the new CF and span, Amplitude vs Time is added, and Run goes back on. The file is a 35 MHz, 25 MS/s .tiq of zeros, so the only tone seen comes from the live source.

The check has two parts. The status bar's panelHWStatusMessage up to the first comma must read "Acq BW: 40 MHz". The trace must start near 0 Hz with its first peak at 21000 dBm -10. The wait covers the whole trace, an x under 1 MHz and the peak prefix, and times out after 30 seconds so that a stuck acquisition fails the test instead of hanging.